When the docking manager's forced active control isn't a FlexPanel, the first show of the virtual page shape crashes with a null reference, because the code reads the panel's bounds without checking for null. The shape should still appear in that case, just without the opening animation.

Right now `pVirtualPage` comes from an `as` cast on `TallaTorDockingManager.ForcedActiveControl`, so it is null whenever that control is something other than a FlexPanel. On the first show, with `m_VirtualPageShape` still null, the code creates the shape and then calls `Animated(pVirtualPage.BoundsAtMDIFrame, Rect.Empty)`. That dereferences the cast result without a check and throws. Later calls only move the existing shape, so the crash is limited to that first branch.

The smallest fix is to pass `Rect.Empty` as the start bounds when the cast yields null. The shape is then still created and placed, just without the animation from the dragged panel. I'm not bailing out early, because the overlay should still show. I also don't want to change the cast, since other control types are probably legitimate here. The comment above the cast should say that a null means no animation. Whether `Animated` handles an empty start rect sensibly still needs a look. A test should pin that a non-FlexPanel forced active control produces a shape without throwing.